The page preview panel misbehaves in two situations. When a wide page sits in a panel tall enough that no vertical scrolling is needed, there is no horizontal scrollbar, so the right side of the page cannot be reached. Also, when only a lower strip of the panel is repainted, the pages drawn there are the wrong ones, the ones from the top of the view. Both should work correctly.

In the vertical scroll setup, when _vScroll1.Maximum does not exceed the visible height, the code calls turnOff() and returns early. The horizontal setup never runs on that path, so a short but wide document gets no sideways scrolling. SetScrollControlsH also measures P_WIDTH rather than the real page width. A page wider than that default therefore may not switch on the horizontal bar even when it is needed. I will call SetScrollControlsH before that early return. I will also base the width on pages[0].Width when pages exist, and keep P_WIDTH as the fallback for an empty list. Measuring only the first page is simpler than finding the widest page, and I will document that choice in the summary comment.

In the paint routine, the first and last page indices come only from the scroll offset, _vScroll1.Value, plus clientRect.Height for the last one. clientRect.Y is ignored for the first index and left out of the last one too. A partial repaint with a clip that does not start at the top therefore picks the pages from the top of the view. I will add clientRect.Y to the offset in both places. A small comment should explain that the clip's own top counts. The existing bounds check against pages.Count stays as it is.

A test should cover two cases: a wide page in a tall panel ends up with horizontal scrolling enabled, and invalidating a lower strip draws the page that actually sits there.